On the language selection screen, the device/hardware back button does not behave the way it does on other screens. The back button manager is never told the user is in the language menu. Pressing back there should follow the language-screen back behaviour, consistent with the other panels.

This setup code builds the scene hierarchy programmatically. For the language panel it creates a UIPanel of type MENU_LANGUAGE and attaches a LanguageList child directly inline, without keeping a reference to the panel. Other panels probably get a SetBackState component so BackButtonManager knows which state it is in when the panel is shown. The language panel has none, so BackButtonManager keeps whatever state it had before, and the back press runs the wrong handler.

I'll hold the panel in a local, create LanguageList under it as before, and use the existing Add<T> helper to attach SetBackState with state set to BackButtonManager.State.LANGUAGE. I still need to confirm that LANGUAGE exists in that enum and that BackButtonManager has a matching handler, rather than adding a new mechanism. A test should open the language panel, check that BackButtonManager reports LANGUAGE, then press back and check it leaves the language screen correctly.